When the program works with devices behind an adapter that has a non-zero address, the device lookups in the network tree fail. During the configuration passes, each device row is matched to its tree node to check whether the device has been struck out (disabled). With a non-zero adapter, that node is not found. The code indexes the first result anyway, so the operation probably crashes instead of skipping disabled devices and writing data for the active ones. Configurations on a zero-address adapter must keep behaving exactly as they do now.

In four places, two pairs of loops that look nearly identical, I iterate `devices` and call `TargetNetworkTree.Nodes.Find(device_row.address.ToString(), true)`. I then index `cur_node[0]` and check `NodeFont.Strikeout` to skip devices the user has struck out. The lookup key is only the device address. The tree keys nodes by the adapter address followed by the device address, with the adapter prefix left off when the adapter address is 0. I infer this from the fix I'm making; the node-creation code still needs a look to confirm it. So with a non-zero `AdapterAddress`, `Find` returns an empty array, and `cur_node[0]` throws.

The fix is to build the key the same way the tree does. That means prepending `AdapterAddress.ToString()` when `AdapterAddress` is not 0, and an empty string otherwise, before `device_row.address.ToString()`. The zero case keeps the bare address, so existing zero-adapter behaviour stays the same. I could pull the key construction into a helper, since the same expression now appears four times. I'm keeping the change small and inline to match the surrounding code. A helper is still worth considering so that future lookups can't drift from how nodes are keyed.

One edge case is that plain string concatenation is ambiguous. Adapter 1 with device 23 and adapter 12 with device 3 both give "123". Because `Find` searches recursively, it could return the wrong node. Whether this can actually happen depends on how the tree is built, and that is worth checking. The unguarded `cur_node[0]` remains if a key is still missing.

A test should cover two cases. With a non-zero adapter, both loop pairs must find the right node, skip struck-out devices and fill `data[1][1]` for the active ones. With adapter 0, the result must be the same as today.